The test host for the farm game copies the same reflection loop into two places, once when adding a component and once when building an item asset, to copy an anonymous object's properties onto the target. The duplication should go, and both paths should behave exactly as they do now.

Right now `Add<T>` walks `fields?.GetType().GetProperties()`, falling back to an empty `PropertyInfo` array when `fields` is null. For each property it calls `SetMember(component, p.Name, p.GetValue(fields))`. `Asset<T>` repeats the same loop on the new item, but with no null handling. The two copies can drift apart, so I want one helper, `Set(target, fields)`, that takes the object to fill and the property bag and does the copying. Both call sites then shrink to a single call.

In `Add`, I make the optional argument explicit with `if (fields != null)`. That keeps a no-fields add a no-op, as it is now. `Asset` always passes its fields, and I still need to check what `Set` does if it ever gets null there. A test should confirm that properties set through both `Add` and `Asset` land on the target exactly as before, and that `Add` with no fields still works.